Several member-card methods in XManager.Logic always return true, even when the writer's save-and-commit reports a failure. Callers therefore cannot tell a failed save from a successful one. These methods should return the actual result of the commit, so failures can be seen and handled.

In these methods I queue updates and inserts on an XControl_Writer, call SaveAndCommit, discard what it returns, and then return a hard-coded true. A commit that reports failure without throwing therefore looks like success to every caller. The same pattern appears in related logic elsewhere, whose comments even say that true is returned whatever the commit reports. The fix is to return writer.SaveAndCommit() directly. SaveAndCommit evidently yields a value these bool methods can return. I could also wrap the call in a try/catch or check the result and log it. I am not doing that here, because the only goal is to stop hiding the commit outcome. Any exceptions still propagate as they do now.

The sibling methods in the other logic classes get the same change, and their comments are reworded to match. Callers that ignored the result before may now see false. I still need to check them to confirm they handle it rather than assuming success. A test should make the writer's commit report failure and check that each method returns false. It should also check that a successful commit still returns true.